The VesselOwnershipAttachmentType model's update and delete paths call a CRUD method to fetch the stored record before writing, but that method is being renamed. These call sites need to target the new name so the model still compiles and keeps reading the old record.

Before building its SQL, the update routine and the delete routine each load the existing row. Both do this by awaiting CRUD.BringVesselOwnershipAttachmentType with the incoming object and keeping the result in oldVesselOwnershipAttachmentType. The CRUD read methods are being renamed across the project. The other models in the same namespace are getting the same kind of edit, such as Route moving to GetRouteByEntryID and FsCard to getSelectedProduct. For this type, the fetch that takes the whole object is now exposed as CRUD.VesselOwnershipAttachmentType.

The fix is a rename at both call sites. The argument stays the same, and so do the result variable and the later EntryID handling. I keep the call as a single-object fetch instead of switching to a list-by-ID lookup like most of the other models use, because that overload is probably the one whose signature matches. I still need to check that VesselOwnershipAttachmentType on CRUD returns one record and not a list, and that no other callers still use the old name. A test should confirm that update and delete both still load the prior record before building the WHERE clause on EntryID.